The lane tests never exercise the pause controller's advanced options. Nothing checks selecting scripts by type, the pause and unpause message calls, or destroying the component on the next scene load. A regression in any of these would go unnoticed. We want a test that pauses and unpauses in a real lane and confirms each option behaves as configured.

The lane tests start a lane with Lane("Ann"), close the tutorial and then drive input through host. None of them reaches into MainCameraGame.instance.pauseController to set its filter mask, its selected types or its message-call lists. I want one test that turns on ActiveFilterMask.BehaviourFilter together with AdvanceOptions and selects the Trail script by name. It also sends "pauseMeNow" on pause and "unPauseMeNow" on unpause. After Escape, the Trail component should be disabled and have DontRecord set, which is probably what its pauseMeNow handler does. Since only Trail is selected, MainCameraGame has to stay enabled and the ball's Rigidbody must not become kinematic. A second Escape should reverse both changes on the trail.

For the scene part, I first set levelDestroySettings to DontDestroyOnLoad and call ResetMe so the object survives the load. Then I switch to DestroyComponentOnNextScene and load Scenes.Loading. After one Host.Frame, the GameObject named "PauseController" should still be found, but without a WelnoVan.PauseController component. The test ends with NoExceptions so that message dispatch that throws is caught. I still need to confirm that Trail actually handles both messages, and that ResetMe is what applies the persistence setting.